If deleting an odd-lot order throws, for example because its TranID is not a valid number or the cancel service call fails, the delete guard stays set. After that, every later delete does nothing until the screen is rebuilt. The guard should always be released, and the failure should be recorded rather than lost.

DeleteOddLotOrder is an async void handler. It returns early for a null order, and it uses _isFirst so that only one cancel dialog runs at a time. It sets the flag, shows the confirm dialog, and on OK calls CancelOddlotOrder with long.Parse(odd.TranID). It clears _isFirst only on the straight-line path at the end. Any exception skips that reset: a non-numeric TranID, a failure in the service call, or a failure in the follow-up handling. Because the method is async void, the exception also goes out unobserved and can take the app down. The user sees the delete action go permanently dead.

I'll wrap everything after setting the flag in try/catch/finally. The catch logs through CrashesHelper.TrackError, and the finally clears _isFirst. I'll leave the null check and the early return for an already-running dialog outside the try, so that a second tap cannot release a guard that the first call still owns. I'll also update the summary and the TranID comment, since they currently describe the flag staying set.

A test should delete an order with a non-numeric TranID, or with a service stub that throws, and confirm it. It should check that the error is tracked and that a second delete shows the dialog again.